Ticking a follow-up as done in the workspace's follow-up list throws away any follow-ups that the assistant wrote to the reminders file since the list was loaded. The list saves an old in-memory copy over the file. Ticking should keep entries added meanwhile, show them in the list, and still remember the tick after the window reopens.

Today the ItemChecked handler on workspaceReminderList finds the reminder in the in-memory workspaceReminders, flips Done, and saves that whole list with WorkspaceFiles.SaveReminders. Anything the assistant appended to the reminders file after the list was filled gets overwritten. Adding a follow-up already re-reads the file before saving, so ticking should do the same. The handler will read the file with ReadReminders, find the item by its Tag id, set Done, save the fresh list, replace workspaceReminders with it and refill the view. A few edge cases matter. If the id no longer exists, nothing is written but the list still refreshes. If the read or save fails, only the checkbox reverts, under workspaceFilling so the handler does not re-enter, because nothing in memory was changed.

The test sits in the existing follow-up test. Before the tick it writes an extra reminder straight into the reminders file (跟进提醒.json). It then waits for the list to grow to two, and after reopening it checks that the ticked row is still checked and the summary shows "1 项待跟进".